The view item manager exposes the chosen configuration item's GUID under a placeholder name, `SomeId`, backed by `_someid`. The name says nothing about what it holds, so readers of the view item code have to trace it back. It should be named for what it is: the selected item's id.

Today the manager reads the "SelectedGUID" property in its constructor into `_someid`. It exposes that value through `SomeId`, whose setter also writes "SelectedGUID" and calls `SaveProperties`. The view code calls `FillContent(ConfigItems, SomeId)` and assigns `SomeId` from the combo box's selected item. The value plainly is the selected item's GUID, so I'm renaming the field to `_selectedId` and the property to `SelectedId`. That matches the stored property key.

The property key string "SelectedGUID" must stay exactly the same, or saved view layouts would lose their selection. Behaviour doesn't change, only names. The two call sites in the view user control need updating together. I should also search the rest of the project for any other `SomeId` references before building. A quick check that a saved selection still restores after reload is enough to pin this down.